The statuses that bill OCR uploads report are named in an uneven way. One outcome is phrased around the user abandoning an upload. Every other outcome is lumped under a "processing" error, even when the failure happened while caching the file locally, on the upload request, or while loading the invoice. Callers should instead see two plain, general outcomes: the user cancelled, or the operation failed. This makes the results easier to read and handle the same way across the app, and it keeps the current behaviour.

Today the service returns UserAbandonedUpload when the file path is null or empty. That covers the case where nothing was captured or picked, and the comment says this counts as abandonment, not an error. Every other early exit returns ProcessingError. These exits are: an empty local path after caching, an exception during caching (which is first sent through _exceptionService.SendExceptionInBackground), a response that is not a success status or whose body does not parse as a Guid, and a null result from GetSupplierInvoiceDetail. "ProcessingError" wrongly suggests that only server-side OCR processing went wrong, and "UserAbandonedUpload" reads oddly next to it.

I want to rename the enum members themselves rather than add new ones next to the old ones. Keeping both names would leave two ways to say the same outcome, and callers would drift between them. So the null/empty-path case becomes Cancelled, and each of the four failure exits becomes Failed. The control flow and which path yields which outcome stay exactly as they are. The exception is still reported before returning, and a successful parse still goes on to LoadBillAndRefreshPrices.

The enum definition in BillOcrStatus has to change along with this. So does every caller that switches on or compares these statuses, probably view models and any tests. I also need to check whether the status is ever serialized or stored by name, because a rename would break that. A test should pin down the mapping for each path: null or empty input gives Cancelled, an empty cached path gives Failed, a caching exception gives Failed and is reported, a non-success status or non-Guid body gives Failed, and missing invoice detail gives Failed.